The generated data-access factories no longer compile against the current data library. Every key-based Delete, Update and Fetch builds its equality filters with `CompareOperator.Equal`, but the library's comparison enum now spells that member `Equals`. The module factory is affected in its primary-key methods on `mde_id`, its natural-key methods on `apn_code` plus `mde_code`, and its methods on `mde_orig_system_reference`, and sibling factories have the same problem. I want every factory to build against the library again with no change to which rows each method matches, so the data layer keeps working.

Each key method in this module factory follows the same shape. It creates a `FilterObject`, adds one `Filter` per key field with an equality comparison, and passes the filter to `base.Delete(filter, true)`, `base.Update(filter, newEntity, true)` or `base.FetchSingle(filter)`. The primary-key group filters on `mde_id` alone. The natural-key group filters on both `apn_code` and `mde_code`, since a module code is only unique within its parent. The last group filters on `mde_orig_system_reference`. Every one of these filters names `CompareOperator.Equal`.

The cause is a naming mismatch with the data library. The library's `CompareOperator` evidently exposes the equality member as `Equals`. The sibling factories point the same way. Some of them also switch `EquationOperation.Noop` to `EquationOperation.None` where they use the long `Filter` constructor. Another factory drops several `Draritix.Data` sub-namespace usings, which probably no longer exist or are no longer needed. So this is a rename that has to reach every factory, not a behavioural fix. This factory only uses the three-argument `Filter` constructor, so the `EquationOperation` rename does not touch it. I still need to check its using directives against whatever namespaces the library now provides.

One alternative is to put an `Equal` alias back into the enum, perhaps marked obsolete, so that the generated code compiles unchanged. That would keep two names for one comparison and only postpone the cleanup. It also means editing the library rather than its callers. Another alternative is a local alias or a helper constant, which would hide the real member name from anyone reading the factory. The simplest change is to use the library's actual name at every call site. The comparison means the same thing, so I will replace `Equal` with `Equals` in each filter and leave the field, the value and the base call exactly as they are.

There is one subtlety. An enum member named `Equals` shares its name with the inherited `object.Equals` methods. In C#, a non-method member hides same-named members from base types during lookup, so `CompareOperator.Equals` should resolve to the enum constant and not to a method group. The build will confirm this, and it is the one spot where the rename could fail in a surprising way. The odd spacing inside these calls, such as the trailing spaces before the closing parenthesis, is harmless, and I will leave it alone to keep the change narrow.

Nothing else about the semantics moves. The natural-key methods must still add both the `apn_code` and `mde_code` filters, so that delete, update and fetch all address the same record. The reference-based methods still rely on the reference being unique for `FetchSingle` to return at most one row. The existing comments about the 10-character codes and the 100-character reference stay as they are. A comment in the dataset factory still says "Equal filter" in prose, which is harmless, though it could be reworded later.

For tests, the first requirement is that the whole data project compiles against the current library, across every factory and not only this one. After that, I want tests showing that behaviour is unchanged. `FetchUsingPK` with an existing `mde_id` should return that module, and with an unknown id it should return nothing. The natural-key fetch should return the module only when both `apn_code` and `mde_code` match, and should not return a module with the same code under a different `apn_code`. Update and delete by reference should affect only the matching row and return its count.